The example world that the in-world tests load gives the weed, meth, cocaine and shroom products, pseudo and liquid meth no icons. Helper prefabs built for it also do not survive leaving the scene. Mixing a custom strain from Base Pseudo therefore yields an item with no icon, and the world cannot be left and loaded again from the same save. We need a test that mixes a named strain twice, checks its name, price and icon, saves, and then confirms the next load restores it. It must produce no warnings. The scene has to provide icons for these items and keep its prefabs usable across a reload.

Right now BuildMixing walks the four default products with their EDrugType and adds each to DrugTypes, AllProducts and DefaultKnownProducts. It never sets an Icon. The same is true of the pseudo item and of liquid meth, which only gets a StationItem from OvenItem. The real game ships art for all of these. The example world builds its definitions bare, so every Icon it hands out is null. Any code that makes a new item from one of these products sees nothing to copy or draw from. That includes a custom strain built on meth from Base Pseudo. The strain test I'm adding asserts that the mixed item's Icon is not null and that the log holds no "[WARNING]", so a null source icon breaks it directly.

The fix is to give each of these definitions a real Sprite. I don't want to load image assets into a test scene. A small helper, Icon(name, colour), makes a 32×32 Texture2D filled with one colour. It builds a Sprite over the full rect with a centred pivot and 100 pixels per unit, and names it after the item plus "_Icon" so it's recognisable when debugging. Each product gets a roughly fitting colour: green weed, pale blue meth, white cocaine, brown shrooms. I widen the tuple array to carry it, which keeps setup in the one loop instead of a second pass. Pseudo and liquid meth get their own colours. Nothing tests the colours; they only have to exist. The fill uses Enumerable.Repeat, so I need to check that System.Linq is imported in this file.

The second problem is the reload. The test needs the save folder to outlive the first world, so InWorld now takes an optional save path. It only deletes the folder when it created it itself. The first block saves, and a second InWorld then loads that same folder. Inactive makes the prefab GameObjects the scene hands around, like the shroom colony and probably the oven items. They are plain scene objects, so leaving the first world probably destroys them. Anything still pointing at them on the next load, such as the static spawn definition's ColonyPrefab, would then point at a dead object. Marking them DontDestroyOnLoad makes them behave like assets, which is what a prefab is in the real game. I'll note that on the helper. I still need to check whether Inactive runs again on every load and leaves duplicates behind. That is harmless for inactive objects, but worth knowing.

While I'm here I pull phosphorus out into a local before the recipe's ingredient loop. The long inline array was hard to read, and it gives the definition a name if later setup needs it.

Edge cases: the shroom is looked up through the Registry rather than ProductManager, so its icon is set on whatever that lookup returns. If the registry hasn't got "shroom" yet, it fails here just as it already did for DrugTypes. Setting Icon on pseudo assumes the "pseudo" lookup succeeds, and the recipe loop already assumes the same.

The test should pin down the following. Mixing Base Pseudo with banana gives "Blue Sky Pseudo". Mixing again with cuke gives "Blue Sky Two Pseudo", with an ID matching the strainonator pattern. The new product has a positive price, a non-null icon and the Methamphetamine drug type. The saved Strain-o-nator.json names it, and the log stays free of warnings. After reloading from the same folder, the item's name must be back in the Registry and the product back in AllProducts.